The read-setting window offers no way to choose whether PDF or ZIP files dropped into the watch folder get read, and no way to adjust how sensitive mark detection is. Users want these three options in the window, shown with their saved values when it opens and stored on OK, so reading behaves as configured.

The form's load path today fills the read-method, ScanSnap and error checkboxes from commonSettingIF, and btnOK_Click writes them back before SaveSetting. Nothing reads or writes PDF/ZIP reading or a sensitivity. The designer file gets two checkboxes and a trackbar ranging from -5 to 5. I wire them the same way as the existing options: read them in next to the rotate/aligner lines, and write them just before SaveSetting. That way they are saved together with everything else, and they are kept back too when ScanSnap preparation fails. The IF needs getters and setters for all three. Per the tests, the sensitivity probably also feeds the mark thresholds in the user config file, so that file must exist beforehand.

The trackbar throws if the stored value lies outside its range, so the getter should probably stay within -5..5. Tests should check that a sensitivity of 2 survives reopening and saving a second time, with ThresholdOval ending at "12". They should also check that turning PDF on causes a two-page PDF to be read as two sheets.